Several ratings built from a player's real stats come out on scales the game engine does not use. Kickoff ratings store the raw average kick length instead of how far kicks fall short of the engine's kick. Receiver yardage bands run far past the five pass lengths. Punter ratings can leave the punt table's 15 columns. Running backs lose the option-pass values their team file carries. Team sacks are totalled from QB lines that may not hold them. League completion, yardage, sack and TD figures ignore the team's season averages. Cards should land on the engine's scales so rated seasons play true.

SetRealGLs sums league passing and receiving figures over loaded players of the team's year, or over everyone when that year has too few passes. From the team record it takes only one value: it copies Avg_Stats(4) straight into mGLSack. That is sacks per 100 attempts, which is not the same as a sack share of dropbacks. The record also carries the completion fraction in Avg_Stats(1), yards a completion in Avg_Stats(2) and TD per 100 attempts in Avg_Stats(5). When it has those, they describe the season better than a player sum that can be thin. So I will let each one override its summed figure when it is positive. The completion fraction is scaled by 100. Yards a completion feeds both mGLYPC and mGLRecAvg. The sack rate becomes s·100/(100+s), which turns sacks per attempt into a share of attempts plus sacks. Each override stays behind its own greater-than-zero test, so a team without averages keeps the summed values.

EstimateSacks spreads team sacks over the QBs flagged UseSacks 0, but it builds the total by adding RealStatsT(9) across the team's QBs. Those QBs use team sacks, probably because their own lines lack them, so the total can be empty. The team's sacks allowed sit in StatsO(12), and I will start from that figure. Attempts are still summed over QBs with passes, so the split by attempts stays as it is.

The receiver band is wrong in scale. Yds(1) is ypr/2 clamped to 12, but the engine reads it as a pass-length index from 1 short to 5 long. I will use a third of the catch average, clamped 1 to 5, with Yds(0) two below it, also kept within 1 to 5. A 16-yard receiver then gets 5 over 3, and an 8-yard one 3 over 1. The kicker has the same kind of problem. The engine kicks 71 − (KOR + d4) with d4 from 0 to 9, which averages 66.5 − KOR. So KOR must be 66.5 minus his yards a kick, not the average itself, and strong kickers correctly go negative. The punter's Rating is solved back out of the gross-average formula and can fall outside the table, so I will clamp it to 1–15. That means the formula no longer reproduces an extreme punter exactly, which I accept.

The RB rating path should also set the option pass, so RatePlayerOption gets called there. Right now it zeroes OptionF, OptionP and OptionY before it checks for passes. Calling it for every back would erase whatever the team file carries for a back with no real passes. I will move the no-pass exit ahead of the reset. QBs with passes are still zeroed, as the summary says.

For tests, I want to reach the cards on a bare c_PlayersDB without going through glPlayersDB. I will split the kicker body into SetKickCard, have RatePlayersK call it, and make SetRecCard Friend. Whether the test project can see Friend members still needs a look, perhaps through an assembly attribute.

The tests should pin down a few cases. At 20 kickoffs, 1270 yards gives KOR 3 and 1390 gives −3. Fifty catches for 800 yards gives Yds 5 and 3, and for 400 yards gives 3 and 1. It would also be worth pinning the punter clamp at both ends, and checking that a back with no passes keeps his option values.